Class 4 I-section beams are checked in EC3 major-axis bending with the full elastic section modulus, as if the whole section were effective. A thin-webbed welded girder, such as an 800 x 200 I with a 4 mm web, therefore gets a bending resistance that is too high and an unconservative utilisation. For class 4 wide-flange sections, the major-axis bending resistance, including the lateral-torsional buckling check, should use the effective section modulus from EN 1993-1-5 4.4. Slender girders are where the design governs, so the ratio reported there has to be right.

Today the bending check picks its moduli from the section class alone. Class 1 and 2 get the plastic moduli `Wp2`/`Wp3`, and everything else gets the elastic ones `We2`/`We3`. Class 3 is covered correctly by that rule, but class 4 also lands on the gross elastic modulus. `w2` feeds both `Mn2` terms: the cross-section resistance `w2 * Fy / gama0` and the LTB one `Calculate_LTBFactor(..., w2, ...) * w2 * Fy / gama1`. So a slender web or flange is never reduced anywhere on the major axis. The fix is to swap `w2` for Weff,y when the section is class 4 and its geometric section is a `WideFlangeSection`. Other shapes, and `w3`, keep their present value.

I will compute Weff from the plates: flanges b x tf, web hw x tw with hw = h - 2tf. That is better than scaling `We2` by some factor, because the effective width method removes specific strips, and those shift the neutral axis. I keep a list of rectangles (area, centroid from the tension face, own I), and a lost strip enters as a negative rectangle. Summing the list then gives both the centroid and Ieff without special cases. The order follows 4.4. First the compression flange outstands c = (b - tw)/2 with kσ = 0.43 and the outstand formula ρ = (λ̄p - 0.188)/λ̄p² beyond 0.748. The flange loss sits at the top flange centroid, and its own I is its area times tf²/12.

With that reduced flange I locate the axis and derive the web's ψ = (tf - e)/(h - tf - e). kσ comes from Table 4.1, and ρ uses the internal-element formula (λ̄p - 0.055(3 + ψ))/λ̄p² beyond 0.5 + √(0.085 - 0.055ψ). From the compressed depth bc = hw/(1 - ψ), the retained width is split 0.4 at the flange and 0.6 at the axis. So the hole is placed 0.4 beff below the compression flange. After that I recompute the axis and divide Ieff by the farther fibre distance.

I do only this single pass, with gross web then effective web, and do not iterate the axis. That matches the usual reading of 4.4 and keeps the result deterministic. ε is √(235e6 / Fy), so Fy has to be in Pa, which matches the metre-based section dimensions. ρ is capped at 1, so a plate under its limit loses nothing and a class 4 section with one slender plate still comes out sensibly. For a symmetric section with a fully effective flange, ψ is about -1. The quadratic gives 23.88 there against the 23.9 of the exact branch, so a floating-point miss of exact equality hardly matters. When only the flange reduces, the axis drops toward the tension face and ψ rises above -1, which the first branch covers. Pure-compression ψ ≥ 0 does not arise in bending.

I make the method `internal static` so it can be exercised on its own if needed. `Mn3`, the minor-axis value, is deliberately left alone. Whether minor-axis class 4 or other section types need the same treatment is a separate question, and I will probably note it rather than guess at it now.

The test should pin a real slender girder end to end: welded I 800 x 200, tw 4, tf 12, S235, 20 m simply supported with midspan G, under 1.35G. Its web c/t = 194 is far beyond 124ε with a stocky flange, so only the web reduces. The hand numbers are ψ = -1, kσ = 23.9, λ̄p ≈ 1.397, ρ ≈ 0.659, neutral axis about 384 mm from the tension face, Weff ≈ 2.0995e6 mm³. Asserting the design ratio 0.55407 to four places checks both the effective modulus and its use in the LTB branch.